The custom script feature still reaches its menus through the package's shell and query menu, while the rest of the add-in now uses the host controller and its main bar. Its settings button should attach the same way the others do, and closing the settings dialog should make the feature reload its configuration.

Today AddSettingsButton checks Package.Shell.QueryMenu. When that is present, it finds a popup by a string-table name under that menu through Package.Shell.Commands, creates a button there and wires it to ShowSettings. After the dialog closes, whatever the result and before disposal, it calls First(). That name is unclear and does not say it reloads anything. The other features now go through an owner's, host's or helper's controller or menus and key several lookups on MainBar. So this feature should check Owner.Controller.MainBar, look the popup up under it, and create the command through Owner.Controller.Commands. The null check stays the guard: with no main bar, no button is added.

For the post-close step I'll call RaiseReloadConfigurationEvent instead of First(). That way whoever listens can react to the new settings, rather than hiding the reload behind an opaque call. It still runs after every close, so a cancel also triggers a reload. That is harmless but worth knowing. Whether Owner.Controller exposes Commands with the same FindControl and AddCommand signatures still needs a look. A test should pin down three things: no button when MainBar is null, the button attached under the named popup when MainBar exists, and the reload event raised once per dialog close whatever the result.